The COM-visible wizard interface declares its dispatch IDs with `unchecked((int)...)` casts that do nothing. Related code also casts the chart to `System.Windows.Forms.Control` when it does not need to. I want this noise gone so the declarations read plainly. No behaviour may change, and the dispatch IDs must stay exactly the same so existing macros keep working.

Every member of the interface carries a `DispId` written as `unchecked((int)0x6004000N)`. The largest of these, 0x60040005, is well below 0x7FFFFFFF. The hex literal is therefore already an `int`, and wrapping it in a cast or in `unchecked` has no effect. That wrapper only matters for a value with the high bit set, and none of these have it. The doc comment warns that changing or reusing a dispatch ID breaks existing late-bound callers. So I keep the six numbers exactly as they are and only write them as plain literals. I am not renumbering or reordering anything.

I am doing the same cleanup in the WPF wizard controls, where `host.Child` is given `mChart` through an explicit `(System.Windows.Forms.Control)` cast. That cast is probably redundant because `UCBanco7Chart` is probably a Control subclass, and the compiler will confirm it. A useful check is a reflection test that asserts each member's `DispIdAttribute.Value` still equals 0x60040000 through 0x60040005.